The BOM code that reads the style drawing (`BomStyleName`.dwg) through a temporary side database has to keep building and behave the same now that the IxmeZo.Standard namespace has its own `Database` and `NaturalCompare`. Natural ordering should come from the Standard implementation.

This file sits in namespace IxmeZo.Standard. It opens the style drawing with `new Database(false, true)` and reads it with `ReadDwgFile`. It also aliases `NaturalCompare` to `IxmeZo.Common.NaturalCompare`. The serial-number collection in this namespace uses a `Database` that has `Papers` and `InternalDb`, so IxmeZo.Standard probably now has its own `Database` type. Inside the namespace that type wins over the `Solvania.Gscad.DatabaseServices` using, so the bare name would no longer mean the side database this code needs.

I could alias the CAD type or rename the wrapper. Fully qualifying this one constructor is the smallest fix and keeps the file's style. I am also pointing the `NaturalCompare` alias at `IxmeZo.Standard.NaturalCompare`. Any other bare `Database` in this file, and in other files of the namespace, still needs checking. A test should confirm that loading the BOM style still reads rows from the style drawing, and that items still sort naturally, for example 2 before 10.